In CardScorer's baseline scoring, the keyword set that drives the identity bonuses sits in a local variable named `ks`. The name is cryptic and readers have to look back to work out what it holds. Please give it a descriptive name so the bonus checks read clearly. The scoring itself must stay exactly as it is: the same flags, the same bonus amounts, the same mana-value and multicolor adjustments.

Right now the baseline starts from `RarityBaseline(meta.Rarity)`. Then `KeywordSetFactory.Create` runs on the card's name, type line, oracle text and mana value, and the result goes into `ks`. Six `Has` checks then add fixed bonuses: Evasion 10, CreatureType 8, ProgressiveActivation 5, ReactiveTriggering 5, ActiveAbilityInstant 2, ManaRamp 4. After that comes a penalty of 4 per mana value point above 5, then the multicolor penalty. The only problem is readability. `ks` is an abbreviation that says nothing at the point of use, and the comment just above talks about bonuses from keywords and abilities. I'll rename it to `keywords`, which matches the factory's name and that comment.

This is a pure rename within the method. The factory call, each flag, each increment and the penalty logic stay the same. I'll keep the `if` checks one per line as they are; folding them into a table would be a structural refactor, which isn't asked for. I need to make sure every use of `ks` in the method is updated. The rest of the method, past the multicolor comment, probably doesn't use it, but I'll check so the build stays clean. Existing scoring tests should pass unchanged. A useful guard would be the comment's example, a rare with evasion and ramp scoring 84, which pins that the outputs are untouched.